When a BathroomToy is placed in the bathtub, PlaceBathTubToy in Shower fetches that component twice: once for the early-return check and again at the end to set isInBathTub. Look it up once and reuse it, keeping the behaviour the same, so the method reads more cleanly.

PlaceBathTubToy calls go.GetComponent<BathroomToy>() at the top and returns if it is null. Only the bath toy gets placed; anything else goes back as usual. Further down it works out an x position, builds a new Vector3 at y of -1.5, calls mo.PlaceObjectAtPosition, and then calls GetComponent<BathroomToy>() a second time just to set isInBathTub to true. That second call repeats the same lookup. It is also less clear, because a reader has to see again that it cannot be null.

I'll store the result of the first lookup in a local called toy, use it for the null check, and set toy.isInBathTub at the end. The second call can never be null in practice, since the early return already rules that out. So behaviour is unchanged: non-toys still return early, and the placement logic in between is not touched. Nothing else needs to change. A quick check would confirm that dropping a non-toy still returns early and dropping the toy still ends with isInBathTub true.